The ribbon's "hide non-target" and "show other members see-through" hit tools do nothing today. Their clicks are not handled, so choosing a hit leaves the other members' display unchanged. They should hide the other members, or show them see-through, the same way the Ribbon_Hit_All toggle does.

The tool-click switch already handles Ribbon_Hit_All. It casts e.Tool to StateButtonTool and passes Checked to FormControl_Hit.SetOtherShowState. Off hides the members outside the chosen hit, and on shows them see-through. Ribbon_Hit_AllNoShow and Ribbon_Hit_NoHit have no case, so their clicks fall through with no effect. I can reuse SetOtherShowState rather than add a new mode. AllNoShow always means "hide", so it passes false and I do not read any state from the tool. NoHit is a checkbox-style StateButtonTool that starts checked, so it gets the same Checked cast as Ribbon_Hit_All.

The designer's declared tool types probably need a look to confirm the cast holds for NoHit. No ribbon group shows these tools, so the test cannot click them. It raises ToolClick through the manager's private ToolClick delegate instead. After each raise it reselects the hit node in treeView_Hit and checks GetColMatInfo. AllNoShow should give show 0, and NoHit should give show 1 and clear 1. At the end the test clicks Ribbon_Hit_All, which turns it off and hides the other members.